The battle roll code that tints the winning skin's name currently uses the local name color_2 for the parsed colour, which probably clashes with another local of that name in the same method and stops the script from building. The tint behaviour must stay unchanged.

When a winner is picked, the name label RollPanelSkinName is tinted with a colour that starts fully transparent. Knife and Glove items use the fixed gold "#e4ae39". Every other item uses "#" followed by winner_item.rarity_color. In both cases the result of ColorUtility.TryParseHtmlString goes into an out variable called color_2. C# forbids a nested local that reuses a name from an enclosing scope, so if the method already declares color_2 elsewhere, probably for another colour step, these declarations are likely to conflict and break compilation.

I only rename the out variable to color in both branches and keep the parse strings, the zero alpha, and the branch logic as they are. I do not reuse the outer variable, because that would tie two unrelated colour values together. I still need to check that color is not already declared in an enclosing scope. A check should confirm that the script compiles and that knife and glove names still start gold and transparent.